On the delivery-plan selection screen ("配 送 计 划 选 择") the list of delivery plans for the logged-in store should load reliably, sorted by plan ID. The current query sorts by a source column that is selected twice under two aliases in a DISTINCT list, which the database may reject or treat inconsistently. Operators need the list to load so they can pick a plan and start manual distribution.

The screen fills `deliveryPlans` through `db.GetDataSql<DeliveryPlanModel>`. The query joins DELIVERY_PLAN_ITEM to DELIVERY_COMMAND_HEADER on the destination store, keeps enabled items for `@PRODUCT_STORE_ID`, and selects DISTINCT. It returns DPI.DOC_ID twice, once as DELIVERY_PLAN_ID and once as DESCRIPTION, plus PROD_CATALOG_ID, and then sorts by DPI.DOC_ID. With SELECT DISTINCT, SQL Server requires ORDER BY items to match the select list. Here the bare source column is selected only under aliases, and under two of them, so the database probably can't tell which output column is meant and rejects the query or handles it unevenly. Sorting by the DELIVERY_PLAN_ID alias names exactly one output column. It keeps the same order, because both aliases hold DOC_ID. I prefer this to dropping DISTINCT or removing the duplicate DESCRIPTION column, since `DeliveryPlanModel` probably maps both names and duplicate rows from the join must still collapse.

The navigation code also changes with this. After `form.ShowDialog()` returns, `nav.Enabled` is set back to true, because under Mono the navigation form isn't re-enabled when the dialog's exit button disposes it. A check should confirm that the plan list loads without error for a store with enabled plan items, that each plan appears once, that it is sorted by ID, and that the navigation form responds again after the dialog closes.